The log event codes are inconsistent across modules. Some are ad hoc, such as the Wzi… codes used for point-to-point tunnel protection commands. The protection-command logging should use the consistent, network-configurator-style tunnel PTP event codes so that logged lockout, clear, forced and manual switches are categorized uniformly.

The factory method switches on ProtectionCommand and builds a WCFLogEvent for the tunnel address, passing address.Name and name. Today it picks WziLockoutSend, WziClear, WziForceSwitch or WziManualSwitch, and any other command returns null. The LogEventCode enumeration is being reorganized around NC-prefixed, domain-named codes, and the ring-protection counterpart already moves to NCTunnelRing… codes. This switch therefore needs the matching NCTunnelPtp… codes: NCTunnelPtpSwitchManualWorking for Lockout, NCTunnelPtpClear, NCTunnelPtpSwitchForced, and NCTunnelPtpSwitchManualProtection for ManualSwitch.

Mapping Lockout to a "manual to working" code is a semantic choice. It is worth confirming that the message text for that code still fits a lockout of protection. I keep the arguments and the null fallback unchanged. The new codes' message templates probably still expect two parameters, and that needs checking. If the old Wzi codes are removed from the enum, every other reference to them has to be updated. A test should pin down each command-to-code mapping and the null result for unhandled commands.